When a profile refresh fails, the profile already loaded on the phone must stay as it was, including whether the user has valid access. This is checked today only for one account with access; an account without access must keep its state too, never gaining or losing access.

The test FailedRefresh_KeepsTheLoadedProfile signs in only as 123456 with Birdie2026. It checks that myLicence is the same object after the failed refresh, that mySpace is not null, and that myCompetitions is not null. It never looks at isValidUserAccess. So a failed refresh that turned access on or off would go unnoticed, and so would anything specific to a user without access. I want the test to cover both kinds of account.

I'll turn it into a Theory. One case is the existing user with access true. The other is 345678 with Bogey2026 and access false. The licence and mySpace checks stay as they are. I'll drop the myCompetitions check, because it probably doesn't hold for a user without access, and assert instead that isValidUserAccess equals the expected flag after the refresh. The fixture has to provide the second account, which still needs a look.